Several stage tests look up an enemy from the stage's spawn table by repeating the same long lookup chain through the spawner's database by display name. This duplication is noisy and error-prone. Tests should be able to fetch a spawn-table entry by name in one short, shared way.

Right now the rules test and the flow test both reach into Find<EnemySpawner>().spawnDatabase.entries and call First with a displayName match to get "Enemy A". The base class StageTest does the same lookup inside SpawnEnemy before instantiating the prefab. That is three copies of one expression. The rules test file pulls in System.Linq only for that First call. I'll lift the lookup into a protected static helper on StageTest that takes the display name. SpawnEnemy will use it too, so it can become a one-line expression.

I'm not adding a non-throwing variant. First already throws when the name is missing, and that is the right failure in a test. Once the rules test calls the helper, its System.Linq import is unused and can go. The flow test probably still needs a look to see whether it uses Linq anywhere else. Behaviour should stay the same. The rules test still calls CreateRuntimeCopy on the result, and the flow test passes the entry straight to ConfigureSummonEntry. The existing tests passing unchanged is the check.